The yes/no/cancel question dialog in the message box controller reports only whether Yes was clicked. No and Cancel both come back as false, so callers cannot tell declining apart from backing out. Callers need the actual button result so they can react differently to each answer.

Right now AskQuestionWithYesNoCancelAsync compares the dialog result from ShowSambesiMessageBoxDialogAsync with ESambesiMessageBoxDialogResult.Yes and returns a bool. The comment already admits that No and Cancel collapse into false, and that makes a three-button dialog pointless. I'll have the method return the ESambesiMessageBoxDialogResult from ShowSambesiMessageBoxDialogAsync unchanged. The other option is a nullable bool or a tri-state wrapper. The enum is simpler, and the warning variant is already used this way: BenutzerDetailVm switches on the result of AskWarningWithYesNoCancelAsync.

Changing the signature breaks every caller, and the matching interface member on IMessageBoxController needs the same change. PendenzenKontrollierenListeVm must check for `!= ESambesiMessageBoxDialogResult.Yes` so it keeps aborting on No and Cancel. While I'm in this area, BenutzerDetailVm compares against Ok, and a YesNoCancel dialog probably never returns Ok, so it should use Yes. Any other callers still need a look. A test should mock the dialog and check that Yes, No and Cancel each come back as the matching enum value.